At location 1, the EEPROM build sends the wrong channel plan kinds to the 72 MHz N-band block builder. WH_JB_J34B_V1 and WH_JB_J34B_V2 take that path today. WL_WM_WH_V3 and WH_JB_J1_2G_V3 should take it instead, and every other kind should use the normal builder. Today the two V3 kinds get EEPROM data in the wrong layout.

The build loop over channel plan kinds switches on IniFileData.location. Under Case 1, a nested Select Case on the kind index sends WH_JB_J34B_V1 and WH_JB_J34B_V2 to make_EEPROM_Data_New_72MHz_NBandBlock. Every other kind and location goes to make_EEPROM_Data_New. If the build fails, SubMsg reports ERR_CRITICAL with "Make EEP ROM" and Continue For moves on to the next kind. The same Case appears in two separate build loops in this module, and both have to change together, or one path will lay out the EEPROM differently from the other. I only swap the kind names in each Case. The failure handling stays as it is, and the comment ("these two kinds") still reads correctly.

Once this is done, the J34B V1 and V2 kinds fall through to make_EEPROM_Data_New at location 1. Other locations are not affected. I still need to confirm that WL_WM_WH_V3 and WH_JB_J1_2G_V3 exist in E_CH_PLAN_KIND_INDEX and that the NBandBlock builder handles them. A test should check, for location 1, that the two V3 kinds produce N-band block data, that J34B V1/V2 produce standard data, and that a failed build still reports and skips to the next kind.